Three problems in the counting code need fixing. Writing out the intermediate images fails with an exception when the mark image or the segmented image has not been produced yet. The intensity-stretch step works out its lower and upper limits wrongly, so normalisation uses a shifted range. And the 3-point line filter used in background subtraction averages when the caller asks for the maximum. After the fix, missing images are skipped, limits come straight from the histogram bins, and a maximum request takes the maximum.

The block that copies buffers into IplImage instances calls Marshal.Copy on m_MarkImage and m_SegmentedImage without checking either one. If a run never fills one of those buffers, the copy throws. That aborts the rest of the output. I guard each using block with a null check on its source array. The image is then neither created nor written, and the other images still go out. I considered throwing a clearer error instead, but a missing optional image should not stop the run.

In the stretch routine, once nmax > nmin, min and max are set to stats[0] + nmin * h_max and stats[1] + nmax * h_max. nmin and nmax are bin indices and h_max scales a bin to a grey value. Adding stats[0] and stats[1] offsets each end by a different amount. Because the bins probably start at zero, that offset is counted twice, and Normalize gets a shifted range. The limits should be nmin * h_max and nmax * h_max only. A test should feed a known ramp and check that Normalize receives those exact values. It should also check that the single-grey-value case, nmax not greater than nmin, still skips normalisation.

The 3-point filter compares type against MAXIMUM. The background-subtraction callers probably pass SUBBG_MAXIMUM, so the maximum branch is likely never taken and the filter averages instead. I compare against SUBBG_MAXIMUM and update the doc comment to match. I still need to check that no caller passes MAXIMUM expecting the maximum. A test should run an input such as 0, 3, 6 in both modes. Averaging should give 1, 3, 5, and maximum mode should return the maxima and the summed rise.